Right now, editing an existing packing master record through CreateOrUpdateMasterOnly overwrites its CreateUser with whoever sent the update. CreateDate is already kept, so the record reports the original creation time next to the wrong creator. The audit fields should show who actually created the row, so CreateUser must stay unchanged on update, the same way CreateDate does.

In CreateOrUpdateMasterOnly, when no row has the given id, a new GLProductionOrderPackingMaster gets a fresh Guid and CreateDate. After that branch, CreateUser = input.CreateUser is assigned along with the shared fields (FK_Packaging, FK_Volume, FK_Specifications, FK_Cases, QuantityOfCont), so it runs on update too. The fix is to set CreateUser inside the isNew block next to CreateDate. I'd rather do that than read the existing value back or drop CreateUser from the input, because new rows still need it from the input. The summary comment that documents the overwrite has to say both fields are kept.

The same pattern of overwriting CreateUser in the shared section shows up in several other upsert methods, and those should be fixed the same way. This method has no modify-date field here, so nothing else in it moves. A test should insert with one CreateUser, update with a different one, and check that CreateUser and CreateDate are unchanged while the other fields take the new values. It should also confirm that an insert still gets the input's CreateUser.